The recommendations popup has the number of entries it shows, three, written directly into its code in more than one place. That count should be a single tunable game setting, alongside the project's other magic numbers, so it can be changed in one spot. The two places must never drift apart.

Right now PopupRecommendations uses a literal 3 twice. The first is when it instantiates `_prefabRecommendationEntry` buttons into `_entryList`. The second is as the cap on `buttonIndex` while it walks `_data.links` in the order given by `Utilities.RandomRangeArray`. The two values have to agree. If the loop allowed more than the number of buttons created, `buttonIndex` could run past `_buttons`. If it allowed fewer, some buttons would be left unfilled. So I'll point both at one shared value, `GameVariables.NumRecommendations`. This matches what's happening elsewhere: ranks, star unlock thresholds and cheat clicks are also moving into `GameVariables`, and fixed facts like max stars into `GameConstants`.

A recommendation count is a tuning choice rather than a fixed rule, so `GameVariables` fits better than `GameConstants`. The value needs to be 3 so behaviour doesn't change. I still need to check how any leftover buttons are hidden or how `_noneFoundText` is shown when fewer valid links exist. A test should confirm that exactly NumRecommendations buttons are created, and that no more than that are filled when there are more links.